The permissions enum has no entries for the finer-grained work request capabilities we need: general work request access, privileged access, project team, creating work requests, viewing and reading tasks, manufacturing, and creating work orders. Roles therefore cannot be granted or checked for these capabilities. Add them, gated behind the WorkRequests company feature like the existing work request permissions.

The Permissions enum is backed by short and lists entries that carry a LinkedToFeatureAttribute naming the company feature they depend on. The work request entries, such as CanAcceptBatchRequest, use CompanyFeatures.WorkRequests. I need eight new members for the work request area, and I'm adding them right after CanAcceptBatchRequest with the same attribute, so any logic that hides or disables permissions by feature treats them the same way. The comment below that block asks that new sets be prefixed with CanRead and CanModify. These names are meant to match how the work request screens and roles refer to these capabilities, so I'm using them as they are and not forcing the prefix.

The members have no explicit values, so their numbers come from position. If these values are stored anywhere, inserting in the middle would shift every member that follows. I need to check whether anything after this block persists raw numbers; if it does, explicit values or appending at the end would be safer. Other places will also probably need updates, such as role setup, seed data, and any UI that lists permissions. A test should check that each new member resolves to CompanyFeatures.WorkRequests through the attribute and that the numeric values of existing members stay the same.